The update server no longer builds against the current shared libraries. The manual "Поиск обновлений" job, the scheduled "Автоматическая проверка обновлений" job and the report update job are constructed with argument names, constructor overloads and type references that do not match what the libraries now offer. The server needs to compile again, so that queued and scheduled update checks and report updates run as before.

Today QueueQueryUpdate builds AutoUpdateTaskSettings with a named argument showPopUp:true. Both it and the periodic check loop create ServiceJob with an explicit Guid.NewGuid() as the first argument. The report job refers to ReportUpdateTask.ReportUpdateTaskSettings by its short name. As I understand the current libraries, the manual-run flag on AutoUpdateTaskSettings is now called isManualRun. ServiceJob is probably meant to be built from a name, a title and the task settings, without a caller-supplied id, which is how the report job already does it. The short ReportUpdateTask name probably resolves ambiguously now that task types also come from the plug-in Tasks folder, so I qualify it as Common.Tasks.ReportUpdateTask.

I keep each call's meaning. The manual query still passes true for the manual-run flag. The scheduled loop still passes nothing, so it uses the default. Job names and titles stay as they are. Rather than reintroduce the old overloads, I follow the current API. The Hosts enums are also being extended with the values the server uses, so those references should line up too. Other call sites that still pass a Guid to ServiceJob or use showPopUp still need a look. The task loader tests should pin down that task settings types are found in the Tasks folder and that job files resolve to known types only.